Our gameplay tests each carry their own private helper for tapping a key. The pause tests have one just for Escape, and the developer tools tests have a generic one. Both do the same thing: hold the key for a frame, then release it for a frame. The test base already offers a way to press a key, and the pause tests already use it for Tab. Having three copies of the same input step invites them to drift apart. I want every key press in these tests to go through the single shared path, with no change in what the tests check.

Right now PauseTests has a private static PressEscape that calls Input.SetKey(KeyCode.Escape, true), steps the engine, calls Input.SetKey(KeyCode.Escape, false), and steps again. DeveloperToolsTests has a private static Tap(KeyCode key) with exactly the same body, only taking the key as a parameter. PauseTests already calls Press(KeyCode.Tab) to open the agenda, so a general Press(KeyCode) already exists and is probably defined on GameTest. That leaves three spellings of one action. The narrow helpers are the odd ones out, so they should go, and every call should become Press with the key named.

The replacement is only safe if Press behaves the way these tests depend on. Before swapping, I still need to read Press and confirm it gives the key down for one step and up for one step. Many of these assertions assume the effect has fully landed by the time the helper returns. Time.timeScale reads 0 after the first Escape and 1 after the second. The pause menu is active. The agenda is closed. If Press only set the key and stepped once without releasing it, then a second Escape would never register as a fresh key-down, and the toggle tests would fail or, worse, pass for the wrong reason. The fact that the Tab press opening the agenda already works is good evidence, but I want to see the body itself.

I considered the opposite approach: promote PressEscape or Tap into the base class instead. That would just rename something the base already offers. Keeping Press is the smaller change, and it matches the call already sitting in PauseTests. I also don't want an Escape-specific wrapper, because naming the key at each call site reads clearly enough.

There are some edge cases to keep in mind. In DeveloperToolsTests, the BackQuote press is wrapped by LeftShift being set true before and false after. Press must touch only the key it is given, so Shift stays held across both of its steps. Otherwise the developer window would not open and DisplayWindow would be false. The P press for the publisher popup expects Time.timeScale to be 0 right afterwards, and the Escape before the save button is invoked has to leave the pause menu open. In PauseTests, the quit-popup test presses Escape three times in a row: pause, close the popup along with the menu, then pause again. That only works if each press ends with the key released. The credits test expects Escape to leave timeScale at 1, which again depends on the full down-and-up cycle.

The work itself touches every PressEscape call in PauseTests: the toggle test, the agenda and fade test, both quit tests, the prologue quit test, the load-game test, and the credits test. It also touches every Tap call in DeveloperToolsTests. After that, both private helpers can be deleted. It is probably worth searching the other test classes for similar hand-rolled key taps and folding them in as well, but I'll treat that as a follow-up check rather than assume they exist.

No new test is needed. This is a refactor of test plumbing, and the existing assertions already pin the behaviour that matters. Each press has to produce exactly one key-down, followed by a release, within two engine steps. Running both suites unchanged otherwise is the check. If anything flips, it points straight at a mismatch between Press and the old helpers.